In KS_LIB, the file that should hold the shared helper routines instead holds the whole data model: cBase, cBaseArray, cUnit, cUnitArray, cCon, cConArray, cPath, cFile, cTerm and cNetList. Anyone looking for the helpers (path conversion, reference parsing, unit lookup by KEY, the debug path dump) lands in the wrong place. I want the model kept in a file of its own and the helpers gathered in this one. Every public name and all behaviour must stay exactly as they are, so the stage programs that share this library still build and run unchanged.

Right now this file declares the whole model in the KS_LIB namespace. cBase is the key/data pair and orders by K, then by D. cBaseArray wraps a List<cBase>: SeachValue returns the first match or the literal "NotMatch", and SetValue returns 0 when it overwrites and 1 when it appends. cUnit, cCon and cFile add CompareTo on REF, CTYPE and FTYPE. cUnitArray and cConArray carry the "sym:" prefixing used when merging files. cPath seeds itself with CON entries. cNetList does a shallow Clone and a by-reference AddNet. cUnit.MakePin2Ref already calls cTools.Pin2Ref and cTools.Ref2RefType, so the model depends on the helpers, but the two live in different places, and the file's contents don't match what it is meant to hold.

My plan is to move the model classes word for word into their own new file, with the same namespace, usings and doc comments, and to make this file hold cTools. This is a relocation, not a redesign. I could split each model class into its own file or merge the helpers into cBaseArray, but either would touch call sites across the stage programs for no gain. The project is also splitting KS_DRC the same way, with the cSCT/cMods stage list going to its own file, so doing the same here keeps things consistent.

The helpers are SearchUAKey, Pin2Ref, Ref2RefType, PrintPA, GetDir, GetFileName, SetCurrentDir, Soutai2Zettai and Zettai2Soutai. They need System.IO for Path, File and Directory, and Linq for Contains on a string and ElementAt, so the usings change. I am keeping the class non-public, as "class cTools". That works as long as every caller compiles in the same assembly, which is probably the case because MakePin2Ref already uses it, but it still needs a look. The Japanese message texts stay as they are.

Some edge cases need to be written down in the comments, not changed. Pin2Ref cuts at the first '.', and Ref2RefType cuts at the first digit, so a reference that starts with a digit gives "". GetDir checks for empty before null, but both checks are !=, so a null path short-circuits before GetDirectoryName runs. It appends a backslash only when one is missing. Soutai2Zettai just concatenates, so top_dir must already end in "\". Zettai2Soutai builds Uris and needs a rooted top_dir that ends in "\", or the relative result goes up one level. SearchUAKey returns -1 when no unit matches. PrintPA deletes FullPath.txt and then rewrites it in the current directory.

Beyond the two files, the project file has to list the new model file, or the model types disappear from the build. The namespace is unchanged, so callers need no edits. Anything that links this library's source files into other projects probably needs the new file added there too.

Tests should pin down that nothing changed. Pin2Ref("U1.3") must give "U1", and Ref2RefType("R12") must give "R". GetDir on a rooted file path must end in one backslash, and must give "" for null or empty input. A rooted path must round-trip through Zettai2Soutai and back through Soutai2Zettai under the same top_dir. SearchUAKey must return -1 on a miss. PrintPA must join CON values as "-a-b". On the model side, SeachValue must still return "NotMatch", SetValue must still return 0 or 1, and AddFileSymbol must still prefix KEY, ConA/ConB and CON1/CON2.